The private helper `MathX`, which the filter-parsing loop relies on, has a name that says nothing about its purpose. Readers have to open it to learn that it rounds a count down to a multiple. Rename it so the loop reads clearly on its own.

The loop over `sAllFilter` steps by 2 and reads `sAllFilter[i + 1]`. It stays in range only because its bound is the part count rounded down to an even number, which `MathX(a, b)` computes as `a - a % b`. The doc comment already explains this: 5 parts give 4, and an unpaired last part is dropped. The name `MathX` hides all of that at the call site. I'm renaming it to `RoundDownToMultiple` so the bound explains itself. I'm keeping the two-argument form instead of hard-coding the pair logic, since the method is generic and its comment stays accurate.

This is a pure rename. The method body and the loop bound are unchanged. The method is private, so only callers inside this class can break. I still need to search the class for any other `MathX` call besides the filter loop. No behaviour changes, so existing tests should keep passing. A test could pin down that an odd-length filter string still yields only its complete text/pattern pairs.